In the title scene's Escape-key handler, the localized text for the "quit the app?" confirmation sits in a local with the generic name `text1`, which says nothing about its role. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

When Escape is held and neither `backKeyRepeat` nor `m_bOpenDialogAplicationEnd` is set, the handler fetches the localized string for the key "title.アプリ終了" into `text1`. It passes that string as the message argument of `seqDialogProcess`, with the YESNO select mode and `DIALOG_EVENT_NUM_APLICATION_END`. `text1` is a placeholder-style name that hides the fact that the value is the dialog's message. I'm renaming it to `dialogMsg` because it matches the argument's purpose. A more specific name tied to quitting would work too, but the surrounding constants already convey that.

The local is scoped to this if-block, so only its declaration and its single use in the `seqDialogProcess` call change. Nothing else in the file should refer to it, though a quick search is cheap. The text key, the call arguments and the flag updates stay exactly as they are, so the rename needs no new test beyond confirming that Escape still opens the same quit dialog.